The rebar commands open their dialogs and look up bar types through several different helpers that do the same job under different names: ShowDialogOnTop, ShowOwnedDialog and ShowAsDialog for showing a window, and GetBarTypeByName and GetRebarBarType for finding a bar type by name. Each command should use one consistent way to show its dialog and one to resolve a bar type, so they behave alike and are easier to maintain.

In CmdPointLap the point-lap window is opened through DialogExtensions.ShowDialogOnTop. A result of null or false from ShowDialogOnTop cancels the command. Later, inside the transaction, the user's chosen bar type name is resolved with GetBarTypeByName, and if that returns null the picked bar's own type curType is used. Other commands do the same two things through different helpers: ShowOwnedDialog, ShowAsDialog, and GetRebarBarType. There is also ApplyShapeByName for shapes. The duplication probably comes from helpers added one command at a time. It makes it unclear whether owner handling or name matching differs between commands.

I am moving every caller onto one dialog helper, ShowDialogSafe, and one bar-type lookup, FindRebarBarType, with AssignRebarShape for shapes. I am doing this rather than keeping the old names as aliases, so only one path remains. In this file the behaviour around the calls stays the same: the nullable result still goes through GetValueOrDefault, and a failed lookup still falls back to curType before the null check rolls the transaction back. I still need to confirm that FindRebarBarType matches names the same way GetBarTypeByName did, for example in case sensitivity. A test should check that an unknown name returns null and that cancelling the dialog returns Result.Cancelled.